The UI layer flags enum only has values up to Alert and then jumps to TapEffect and Debug, so the many other screen categories (web view, effects, system menu, modal windows, cut-ins, plates and so on) cannot be named. They need their own distinct flags so code can refer to them.

Today the flags enum in the UGUI namespace defines single-bit values through Alert at 1 << 10, then skips to TapEffect at 1 << 29 and Debug at 1 << 30. Bits 11 to 28 are unused. The code that uses this enum probably needs more categories, and there is nowhere to express them. The new UI pieces going in alongside, such as the UIEffect holder and the room and status windows, probably need their own layers too, though I still need to check which members they actually use.

I will fill the gap with one member per bit, from 1 << 11 up to 1 << 28. That gives eighteen new categories that don't collide with TapEffect or Debug. I'm not touching bit 31, because it is the sign bit of an int-backed enum. All existing values keep their numbers, so serialized masks and comparisons behave as before. A test should check that every member is a distinct power of two and that Alert, TapEffect and Debug still have their old values.